The report upload page is supposed to accept documents only, yet it lets through files such as .aspx, .config or .bat, because their types are not reported as "application/octet-stream". Names that differ only by case or end in dots or spaces also get through. When saving a report fails, the page still redirects as if the update succeeded. Reject these files with the existing alert, and tell the user when a save fails.

Today the upload branch rejects a file only when strFileName1 is "application/octet-stream" or when MimeMapping.GetMimeMapping on the posted file name returns that type. Many server-side page, config and script extensions map to some other MIME type, so they pass this test. Windows also ignores trailing dots and spaces in names, so "x.aspx." or "x.aspx " behaves like "x.aspx" once on disk. I want a check on the extension itself. I'll trim trailing dots and spaces from the file name, take Path.GetExtension and lowercase it, then test it against a fixed list of page, handler, config, source, executable and script extensions. The existing MIME checks stay as they are. A strict allow-list of document types would be tighter, but it could reject formats users upload today, and I don't know that set yet. A name with no extension gives an empty string, and the MIME check still covers it.

The three catch blocks around the save paths are empty, so each one falls through to Response.Redirect with fn=updated even when nothing was stored. In each one I'll write an alert saying "Report could not be saved." and return before the redirect. Tests should cover mixed-case and trailing-dot or trailing-space names on listed extensions, an ordinary .pdf or .docx still going through, and a forced save failure that shows the alert instead of redirecting.